In the bill management form, a table that is cleared from a bill and then opened for a different bill must not be pulled back when someone clicks "reopen table" on the old bill. Otherwise the other bill silently loses its table. We want this behaviour pinned down by an automated test so it cannot regress.

The scenario needs a store, a bill opened on table 1, and then a clear on that table from Frm点餐账单管理 through the Col退桌 cell of dataGridViewExtend2. Next, a second bill is opened on the same table 1, and Col重开桌 is clicked on the first bill's row. I still need to check how the form's dataGridViewExtend2_CellClick handler decides whether to reopen. The check probably depends on whether CanYinTable.MainID still points at another bill. No other code file changes here, so the job is coverage: the test records the behaviour we expect.

The test follows the existing tests. It uses TestDatabase for isolation, Answerer to answer any message boxes the reopen attempt raises, and Field/Call to reach the private grid and handler. It asserts two things afterwards. CanYinTable row 1 still has MainID equal to the second bill, and the first bill's CateringTableRcord row still has Enabled equal to "2", the value the clear leaves behind. Checking both shows that neither the table nor the old record was quietly reassigned.